When the package window is opened with the option to double a reward, the user ticks the doubling toggle and confirms. The paid confirmation then charges coins. If the same window is later opened for a package that offers no doubling, confirming must simply accept the package. It must run the caller's confirm callback and take no coins. This path has no test today, so a carried-over doubling choice could silently cost players currency.

PackageWindow has two entry points, OpenDoubleByResources and OpenNoDoubleByResources, and both create the same PackageWindow(Clone) under the bag UI. The doubling flow uses checkToggle and a follow-up NewMessageWindow confirmation, which probably spends itemEcoin. My worry is state leaking between openings. The toggle value or some "doubling" flag could survive into a later no-double opening. Confirm would then charge again, or it would wait on a cost prompt and never call the supplied action. I want a test that pins down the user-visible behaviour, not a specific field. That way it holds however the window resets itself.

The test first runs a real double: wait until confirmButton is enabled, set checkToggle to true, confirm, and accept the message window. Because both openings share one object path, I have to wait until the old window is gone before opening the second one. Otherwise GameObject.Find could return the closing instance. For the same reason, the second wait checks for null before reading UIButton.isEnabled. Only after that first round do I record itemEcoin.amount as the baseline. Then I open the no-double window with a callback and click confirm. The test asserts that the callback ran and that the coin amount is exactly unchanged.